Loading a saved table whose Einheit field holds only the start of a unit name, such as "h" for "hPa", is accepted and silently picks a unit. A later start then cannot read that file back. Such a file should instead be rejected with the usual error, leaving both the table and the unit unchanged.

When a file is loaded, the code reads it into xmlData.DataSet, takes the last child of row Old, which is Einheit in the layout written at load, and looks that text up in the Einheit list. The lookup uses FindString, which matches any item that begins with the given text, so it only returns -1 when no name starts with it. A file with "h" is therefore taken as "hPa" and applied, even though the next start, which probably expects an exact unit name, cannot read it. Switching to FindStringExact makes any partial or unknown name return -1, so the existing FormatException path, reporting lEinheit.Text and the bad text, handles it.

The test loop for bad files should include a row with Einheit "h". It should check that the table and the unit stay as they were and that the error is shown, next to the truncated file and the wrong-layout case.